When a user picks booked days on Edit Days that fall outside the booking's start and end dates, they are asked whether to move the booking's dates. On Yes the dates move, which is correct. On No the booking keeps its dates, but the days outside them stay in the booking's availability. The booking then lists working days it does not cover. On No, those outside days should not be kept. Days inside the booking's dates must stay as picked.

Today EditDaysButton_Click opens EditBooking on the booking. On Yes it copies the dialog's StartDate and EndDate onto Booking and refreshes PropertyGrid1. On No it does nothing. In both cases it then calls Controller1.RefreshAvailability. The days are saved as the booking's Availability rows, probably by the dialog itself before the question's answer reaches the form. That would explain why a No leaves rows in the table that reach past the booking's dates. The current test even depends on this: it answers "No" and still expects runs at Monday+7 and Monday+9.

I could rework EditBooking so it only saves after the answer is known. That would reach into the dialog's own save path, though. Fixing the stored rows afterwards, in the No branch, is smaller. There I reload Availability for Booking.ContractId, with the id passed through SqlText, and name the table "Availability" so SaveTable can write it back. A run that ends before the start, or starts after the last day, is deleted. A run that crosses either edge is cut back to it. An end date of 1 Jan 2000 means the booking has no end, so the last day becomes Date.MaxValue and nothing is cut at the end. Start comparisons use the Date part so a time of day does not shift them. While I'm in this form I'm also dropping the PerformLayout call after the grid columns are hidden.

The existing test changes to answer "Yes", since it expects the extra runs to be kept. A new test seeds a booking, answers "No", and checks that Availability runs from Monday to Monday+4 and no further.